In the Newton head mesh teeth-scaling code, the local names are confusing. The whole vertex array is called `vertex` and the single element is called `vert`, so the loop is hard to read. Rename them so each name matches what it holds, with no change in behavior.

Right now the block copies `mesh.vertices` into a local called `vertex`, even though it is the whole array. It then collects the teeth indices with `VerticesWithMaterials` for materials 0, 2 and 3. For each index it copies one element into `vert`, scales its Z by `NEWTON_HEAD_MESH_TEETH_SCALE_Z`, writes it back, and finally assigns the array back to `mesh.vertices`. Because the singular name is used for the array, the write-back line `vertex[teeth[i]] = vert` reads backwards, and that line is exactly the one the comments say matters, since Vector3 is a struct.

I rename the array to `vertices` and the element to `vertex`. This is a pure rename: the copy-modify-write-back sequence, the reassignment to the mesh, and the `s_newtonHeadMeshCacheEditedOnce` guard all stay as they are. The comments still hold. The names are local, so nothing else needs to change. A test, if any, only needs to confirm that the teeth vertices are scaled once and the other vertices are untouched.